TextFileReader mishandles common CSV input. A doubled quote inside a quoted field is lost instead of becoming one literal quote. Files with Windows CRLF line endings leave a stray carriage return at the end of the last field of each record. A delimiter passed to one reader also silently changes the delimiter for every other instance. Files from other tools should parse correctly, and each reader should keep its own delimiter.

Today m_Delimiter is a static field, so a delimiter set through LoadFile on one instance leaks into every later call on any instance. Making it an instance field scopes it to the reader that set it. m_QuoteChar can stay static because nothing sets it. In the parse loop, a quote character only flips inQuote and is never stored, so a doubled quote ends quoting and then reopens it, and the field loses the quote. When I see a quote while inQuote and Peek shows another quote, I consume both and store one. A lone quote inside quotes still closes quoting. For CRLF, the '\r' falls through to the stored-character path before the '\n' ends the record. I drop '\r' only when '\n' follows, so a bare '\r' is still kept. The '\r' check has to come after the in-quote branch, so a quoted CRLF stays field text.

Tests should cover "a""b" giving a"b, CRLF and LF files giving the same fields, an empty quoted field "", and two readers with different delimiters not affecting each other.